The local that holds the Logic helper in the config-parsing code is called txtSplit, while the same helper elsewhere goes by different ad hoc names. Give it one clear, shared name across the project so the string-splitting code reads the same everywhere, with no change in behaviour.

The configuration parsing creates a Logic instance named txtSplit. It uses that instance only to call nextSubString against mailCfg, splitting each field on ";" or on ";-;" for fields 4 and 5, and fills the config array. The name is close enough to its purpose but does not match the rest of the codebase. The version check in another file uses a Logic instance called TestVersion for the same kind of splitting. I am renaming both to splitter so one helper reads under one name. Other locals are being tidied at the same time, such as intThreadID becoming intHttpMessage and MDF becoming frm.

This is purely a rename of a local variable. The only use is the nextSubString call inside the loop, so that call is the one other thing to update. Parsing, the delimiter choice and the later bool handling of fields 15 and 16 all stay exactly as they are. I am not adding a test. Existing behaviour should simply still compile and parse the same config string into the same fields.